In the enemy paddle's Update, the local vector that drives its movement is named as if it were the ball's velocity. It is actually the offset toward the ball plus a random nudge. The misleading name makes the AI's behaviour harder to read and reason about, so it should be renamed to say what it holds. Behaviour must stay the same.

Right now Update declares ballVelocity and fills it with the ball's position minus the paddle's position. It then adds the normalized direction scaled by a random whole number. Random.Range(0, 6) with ints means the modifier is 0 to 5. The product with Vector2.up feeds transform.Translate, scaled by speed and Time.deltaTime, so only the y component moves the paddle. None of this involves the ball's velocity, and a reader could easily go looking for a Rigidbody velocity that isn't there. The value is really the movement the paddle applies, so I'm renaming it to movement. That fits its only use as the Translate argument better than a name like offset or targetDelta would.

The rename is purely local to Update, so nothing else in the class or project needs touching. I'll keep the expression, the random modifier and the odd line break before * Vector2.up exactly as they are so behaviour is unchanged. No new test is needed, since this is a readability change. Compiling and watching the paddle still track the ball's height is enough.